When a user is asked whether to delete a connection and answers Yes, the connection is not deleted. Answering No is treated as confirmation instead. The confirmation prompt should return true only when the user agrees to the deletion, so that Yes removes the connection and No keeps it.

The method builds a title and two texts: "Möchten Sie die Verbindung '{0}' löschen?" and a warning that Yes permanently removes the connection from the project. It then shows them through VPDialogProviderFactory.ShowUserRequestDialog with YesNo buttons. It returns true when the result equals EVPDialogButtonTypes.NoButton, and a comment says true means the deletion was declined. The dialog text promises that Yes deletes, so the comparison is inverted against what the user reads. The callers probably treat true as "go ahead and delete", which would explain Yes doing nothing and No deleting. I still need to check the call sites to confirm that.

The smallest fix is to compare against YesButton and rewrite the comment so it says true confirms the deletion. I would rather do that than negate the result at each caller, because the method's purpose is to ask for confirmation. Closing the dialog without choosing Yes or No, or any other result, should count as not confirmed. With the YesButton comparison that falls out naturally, whereas the old NoButton check would have treated such a result as "not declined". A test should mock the dialog provider and assert three things: Yes gives true, No gives false, and any other result gives false.